Most of the Automap COM types can only be used through their `...Class` types today. There is no interface named after the COM class, so code cannot write `new AutomapServerATL()` and get the event-capable object back the way a normal tlbimp-style interop assembly allows. Events are also hard to reach from the class types: the enumerator's `ListChanged` and the server's notifications cannot be subscribed to there. I want `AutomapEnumerator`, `AutomapMIDIPortEnumerator`, `AutomapMapping`, `AutomapPluginATL`, `AutomapServerATL` and `AutomapStringEnumerator` to be usable as creatable types, with events available wherever the COM class raises them.

This file declares each COM class as a `...Class` type. Each one has `InternalCall` extern members tagged with `DispId`: `SetListChanged`, `SetSelection`, `GetNumParameters`, `GetIndex`, `SetFrontProcessInfo`, `GetString` and others. What it lacks is the coclass-named interface that C# relies on. That interface carries `ComImport`, a `Guid` and `CoClass(typeof(...Class))`, and it lets `new X()` compile into creating the concrete class. The missing interfaces are the whole reason callers have to name the `Class` types directly. The other files in this set add the same pattern for `PluginManagerATL`, `AutomapClientATL` and `AutomapDeviceATL`, so this file should match them.

For each COM class I'll add a `public interface` next to its class. It gets `ComImport`, the GUID for that type, and a `CoClass` attribute pointing back at the class. The GUID is probably the IID of the default interface, as tlbimp does it, so I need to check each value against the type library before relying on it. Where the class has an outgoing event interface, the new interface inherits both the default interface and the matching `_..._Event` interface: `IAutomapEnumerator` plus `_IAutomapEnumeratorEvents_Event`, `IAutomapPluginATL` plus `_IAutomapPluginATLEvents_Event`, and `IAutomapServerATL` plus `_IAutomapServerATLEvents_Event`. The MIDI port enumerator, the mapping and the string enumerator raise no events, so their interfaces inherit only their main interface. I'm not folding events into the main interfaces, because that would change their shape. The separate interface is also what the `CoClass` attribute expects.

Events on the class types need matching members. The enumerator class gets `add_ListChanged` and `remove_ListChanged` as extern `InternalCall` methods taking `_IAutomapEnumeratorEvents_ListChangedEventHandler`. This is the same accessor-method style the other file uses for `add_PluginWrapProgress` on the plugin manager class, and it probably mirrors how `_IAutomapEnumeratorEvents_Event` declares its members. I still need to confirm those signatures match. The server class instead gets twelve `public virtual extern event` declarations, from `ShowEditMapping` through `ShowEditPanel`, each typed with its `_IAutomapServerATLEvents_...EventHandler` delegate. I should also check that the server class's declaration lists `_IAutomapServerATLEvents_Event` and that each event name lines up with that interface. Otherwise the class won't satisfy the new interface.

Subscribing only reaches the server if the runtime can map the `_Event` interface to its provider. That depends on the `ComEventInterface` attributes added elsewhere in this set, for example on `_IAutomapPluginATLEvents_Event` and `_IPluginManagerATLEvents_Event`. I should confirm `_IAutomapEnumeratorEvents_Event` and `_IAutomapServerATLEvents_Event` carry the same attribute, pointing at real `..._EventProvider` types.

There are a few edge cases. The coclass interfaces have empty bodies and add no members of their own, so existing callers of the `Class` types are unaffected. The names `AutomapServerATL` and the others must not clash with any type already in the `AutomapServerATLLib` namespace, so I'll search for duplicates. The event-less interfaces must not pick up an `_Event` base by copy-paste mistake.

Tests can mostly stay at the reflection level, since creating real instances needs the server registered. For each new interface, they should check three things: that `CoClassAttribute.CoClass` is the expected `...Class` type, that the `Guid` string is the intended one, and that the interface inherits exactly the expected bases. The enumerator class should be checked for `add_ListChanged` and `remove_ListChanged` with the right delegate type. The server class should be checked for all twelve events. Where the server is installed, an integration test can confirm that `new AutomapServerATL()` returns an `AutomapServerATLClass` and that attaching a `PageChanged` handler does not throw.